The login that the cookie-based download uses has its account name and password written directly into the download code, so the program cannot supply its own account. The test also has to mirror those fixed values. The account should be a setting that the program and tests can set.

Right now `HttpDownloadWithCookie` logs in lazily. When `LoginCookie` is null it calls `GetCookie` with a literal user and password. Because of that, the test's accepting sign-in server has to be started with that exact literal pair to be of any use. I plan to move the pair into public static fields on `NaverLogin`, next to `LoginAddress`, which is already configured the same way. I'll keep the current values as the defaults so callers that set nothing behave as before. The download path then reads `LoginId` and `LoginPassword` instead of literals.

In the test, I start the accepting server with a distinct pair ("pad_user"/"pad_pw") and set the new fields to match. If the code still used its old literals, it could not pass against that server. The refusing server stays on "other"/"secret", and a refused login must still yield null.

These fields are static and shared across tests, like `LoginAddress` and the cached `LoginCookie`. Other tests may depend on the defaults, or on the cookie being cleared, so that still needs a look.